In the Control_View designer code, the ComponentResourceManager local variable inside InitializeComponent is named `_imageHolder`, not the conventional `resources` that the Windows Forms designer expects and emits. This nonstandard name makes the file inconsistent with other designer files and can confuse the designer when it regenerates the code. Please rename it to the standard name without changing behaviour.

InitializeComponent currently creates a ComponentResourceManager for typeof(Control_View) and stores it in a local named `_imageHolder`. The name is unclear, and it breaks the pattern the Windows Forms designer uses, where this local is always called `resources`. The designer serializes and re-reads this method, so a nonstandard local name probably means it gets replaced or duplicated the next time the form is edited in the designer. The only place that reads it here is the btnClose.Image assignment, which calls GetObject("btnClose.Image") on it.

I am renaming the local to `resources` and changing that one reference to match. Renaming the resource keys, or moving image loading into hand-written code, would go beyond what is needed. The resource key string and the manager's type argument stay the same, so the image still comes from the same .resx entry. Because the variable is local to the method, the rename cannot affect anything outside InitializeComponent. Before building, I still need to search the whole method for any other use of `_imageHolder`. A useful check is that the control still loads and btnClose still shows its image.